The bookmark and live-watch tooltip code in the ST editor form carries some noise that makes it harder to read. The bookmark menu indexes are stored with redundant casts. The handlers that set and jump to bookmarks call the index "Prefix", which misleads readers into thinking it is a text prefix rather than a bookmark number. The variable tooltip goes through a needless interface cast and temporary. Tidy these spots so the code says what it means, with no change in how bookmarks or tooltips behave.

After the user configuration is applied, the form walks the drop-down items of miSetBookmarks and miGotoBookmark and stores each item's position in its Tag, casting the int to Object first. That cast does nothing, because assigning an int to an object property boxes it anyway. Dropping it leaves the stored value identical. SetBookmarkAtCurrentPos and GotoToBookmark still unbox that Tag back to int, so the round trip is unchanged. The confusing part is the local they unbox into, called Prefix. What it holds is the bookmark slot number passed to axSTCPD_Editor1.SetBookMark and GetBookMark, so I am renaming it to Bookmark in both handlers. It is a local, so nothing outside these methods is affected.

In the live-watch hover code, the form casts itself to IWin32Window through "as", keeps the result in obj, and passes obj to toolTip1.Show. A Form already implements IWin32Window, so that "as" can never produce null, and passing this directly picks the same overload with the same owner. I am removing the temporary. The cursor point, the variable lookup and the formatted tip text all stay as they are.

I considered going further, for example binding the tags at design time or changing how bookmarks are numbered. That would alter behaviour, and the point here is readability only. No other code needs to follow along, since every change is to a local or to an expression with the same runtime result. A useful check is that picking the Nth set-bookmark item and then the Nth goto item still returns the cursor to the saved row and column. Hovering over a known online variable should still show "NAME=value" near the pointer.